Paper articles are not treated the same way across the scrap editor. Different places test for them under different mode names: some use NormalFennevelArticle, others BookMarkArticle, ImageHanArticle, Logo, PageArticle or OriginalArticle. As a result, it is unclear whether a paper article is downloaded, placed on a page, given a masthead, labelled as a paper article, or gamma-synced with its neighbours. Every paper-article check should refer to the one paper-article mode, so that plain paper articles get the same handling everywhere, alongside cropped paper articles where those already share it.

In this file, paper articles are detected with `nArticleMode == ArticleMode.NormalFennevelArticle`. That check decides several things. It decides whether `AddFennevelAritcleAndPage(CurrentEditPage)` creates the new `FennevelArticle`, both on the single-article path and in the loop over `rects`. It decides whether `DownloadArticleFile()` runs before `AddFennevelArticle` in the three bulk-add loops over `colArticle` and `listArticle`. It also decides whether the original-size guard runs, the one that keeps later scale ratios from dividing by zero. Other files make the same decision under other names. The masthead logo block keys on `Logo`, the "지면" / `paperArticleName` label keys on `PageArticle`, the gamma propagation keys on `ImageHanArticle`, and the header-size and drawing paths key on `BookMarkArticle`. I can't tell from the call sites whether these names share one value or have drifted apart, so I need to check the enum. Either way, the intent is plainly one mode, and scattering it invites exactly this drift.

I'm switching every one of these comparisons to `ArticleMode.PaperArticle`. I'm not adding more alternatives to each condition, because that keeps the ambiguity alive. Where `CropPaperArticle` is already or-ed in, I keep it. Where a check only covered the plain paper mode, as in the `rects` loop and the download loops, I leave cropped articles out, so their behaviour here doesn't change. The bound-article condition in another file compares with `||` and is always true, as its comment says. That one needs its own look, separate from this rename.

Several files must change together, plus any further uses of the old names. I'll search for every remaining reference to the old names. A test should load a paper article through each bulk-add path and confirm that its file is downloaded and a page is created. It should also confirm that a zero original size is caught, that the masthead block and the paper label appear, and that a cropped paper article still follows its existing branches.